Across the IdaDataContract message classes, the field-dispatch switches are written as `switch ((fieldId % 10))`, with a redundant extra pair of parentheses. It is noisy and inconsistent with ordinary C# style. Make the dispatch expressions read cleanly everywhere, with behaviour exactly unchanged.

In this class, setFieldValue, getFieldDef and getFieldAttribute each bucket ids by their last digit with `switch ((fieldId % 10))`. Inside the bucket they compare the full id, such as 10212101. The doubled parentheses do nothing, since a switch already supplies its own parentheses. The same pattern appears in getElementInstance, setFieldValue and getFieldAttribute across many sibling contract classes. A few use variants like `switch((fieldId %10))` or `switch ((fieldId%10))`. The cleanup should sweep all of them, not just this file, so the style stays uniform. I keep each file's own spacing and brace layout rather than reformatting.

I am deliberately leaving other things alone. That includes the redundant parentheses inside the `if ((fieldId == ...))` conditions, the computed case labels like `(int)(10958545 % 10)`, and the default branches. Touching those would widen the change beyond its purpose. Because the expression is identical, nothing in compiled behaviour should move, so the existing field get/set/attribute tests should pass untouched. A build plus those tests is enough to confirm it.